Parsing a SAT device response crashes or gives wrong results when the warning section is incomplete. If the remaining raw return is empty, the warning code is blank, or the pipe separator does not come right after the warning code, the parser throws a conversion error or cuts off the wrong number of characters. Such responses should parse cleanly and fill in only the warning fields that are present.

After the main fields, the parser checks whether `campos` has more entries past `index`. If it does, it reads `erroMensagem` and `warnCod`, then trims `retornoUtf8`. To decide how many characters to remove, it looks at the first character of `retornoUtf8` for a pipe. That is the wrong position: the pipe that ends the warning code sits right after the code, at offset `warnCod.Length`. Checking position 0 removes one character too many or too few. Also, if the two fields are not both blank, it calls `Convert.ToInt32(erroMensagem)` without checking anything. A blank `erroMensagem` with a non-blank `warnCod` throws.

I'll only enter the warning block when `retornoUtf8` still has content as well as extra `campos`. The pipe check moves to offset `warnCod.Length`, behind a length guard so `Substring` cannot run past the end. The code is converted only when `erroMensagem` is non-blank, and the message is still set from `warnCod`. This keeps the existing structure and avoids switching to TryParse, which would hide a code that really is malformed. Tests should cover: an empty remaining return, a warning code followed by a pipe and one without, a return exactly as long as the code, and a blank code with a non-empty message, which should leave `WarningMessage.Code` unset.